The scene this builder puts together for the gameplay screen still differs from the real one in several places, so code that runs against it does the wrong thing. The score board has no score label. The baby bird, the level-up boost and the continue-timer audio sources ignore the sound setting. Slots that the game fills itself at runtime are left for the layout loader to fill. Please make the built scene match the game. Reference slots that start empty in the game should read as null without being filled in. Which birds fly away should be spelled out explicitly.

Right now the gameplay part of this builder creates the score board with its star flags and sprites but never gives it a score label. The baby bird template, the level-up boost object and the continue menu's timer each get a WelrinorAudioSource with no binding set. The bird template's spineAnimation and each BombRadii marker's overLappedBubble are simply not touched. The per-theme BabyBirdItem faces decide flyAwayBird by calling t.IsFlyBird().

The untouched slots are the main problem. The comment above the empty-slot helper says a destroyed object reads as null to the game and is not filled by the layout loader. An unassigned field is different: the loader probably treats it as something to wire up, so it fills the slot. In the game, the bird's spineAnimation is only given at level start, when the face is chosen, and a blast marker has no bubble under it until the bomb is aimed. If the loader fills those fields, the scene starts in a state the game never starts in. I'll set both to Missing<T>(). For the seven markers, one Missing<Bubble>() instance created before the loop and shared by all of them is enough, since it only has to read as null. The preview items in the theme UI need the same treatment for their model slot.

For the audio, each of these sources should follow the player's sound setting, so I'll set binding to WelrinorAudioSource.SettingBinding.SOUND on the bird, the level-up boost and the continue timer. For the timer I'll pull the source into a local variable so I can set its binding before handing it to ContinueUI through Set. The enemy audio, the buy-boost dialog and the unlock popup get the same binding elsewhere. The score board gets its scoreText from Label(board.gameObject, "Score"), the same way other texts are made here.

For the fly-away flag, I'd rather the scene state the six coloured birds outright than ask IsFlyBird(). I'll add a static FlyAwayBirds array listing the Pink, Green, Yellow, Purple, Blue and Red FlyAway_Bird themes, and test membership with Array.IndexOf(FlyAwayBirds, t) >= 0. That keeps the fixture from depending on a classification helper that the code under test may itself use. It also lets the theme previews reuse the array, concatenated with the two attacking birds, instead of filtering with IsFlyBird() || IsDragonBird(). The array has to be reachable from that other builder file, so it probably lives in the same partial class.

The cases I care about: the None theme is still skipped before the lookup. Every face still gets its me value and starts inactive. Any theme not in the array, including the attacking birds, gets flyAwayBird false. One thing still needs a look: whether the enum has any other FlyAway_ value that the old helper counted and this list leaves out.

A test should check several things. The built board has a non-null scoreText. The three audio sources are bound to SOUND. The bird template's spineAnimation and every marker's overLappedBubble read as null after layout loading rather than pointing at some scene object. Exactly the six listed themes come out with flyAwayBird set.